The storeroom facade classes each name their local business-rules object differently. In the department inventory facade it is `accessdata`; elsewhere it is `objDB` or `comp`. Names like `accessdata` and `objDB` suggest a data-access object, but the object is a business-rules instance. Anyone reading or moving between these facades has to stop and check what the variable really is. I want one consistent, accurate name for that local across the department inventory facade and its sibling storeroom facades. Nothing visible from outside should change: no signatures, no calls and no exception handling.

Every public method in the department inventory facade follows the same shape. It opens a try block, creates a fresh `DeptInventoryRules`, calls exactly one method on it, and either returns the result or returns nothing. Failures are caught, and in at least the delete method they are rethrown wrapped in `LogonException`. The local holding the rules object is called `accessdata` in every one of these methods. That covers insert, update, delete, both `FindByPrimaryKey` overloads, the inventory creation and deletion calls, the audit lookups and saves, the end-inventory checks and the `FindInventoryInfo` overloads.

The problem is naming, not behaviour. `accessdata` reads as if the facade talks directly to a data-access layer. The type is a rules class, and the comment in the insert method already calls it "a fresh DeptInventoryRules". The sibling facades have the same mismatch under different names: `objDB` for `CountStorageRules`, and `comp` for `InOutStoreroomGatherRules` and `InStoreRoomRules`. I am renaming all of them to `rules`. The name matches the type's suffix, is short, and is the same wherever the pattern appears.

I considered a few alternatives. I could promote the rules instance to a field shared by all methods, but the existing comments stress that a new instance per call keeps state from being shared between remote callers. A field would change that guarantee, so the local stays local and only its name changes. I also considered names tied to each type, such as `deptInventoryRules`. That makes each file longer without helping, because the type is on the same line, and it would defeat the goal of one name across the facades. In this file every method's local is already the same identifier, so the rename is mechanical and lives inside each method.

Edge cases are mostly about scope. I need to make sure no method already has a parameter or another local called `rules`, because a collision would fail to compile. I will check the parameter lists as I go. The parameters are things like `Type`, `InventoryDeptID`, `Invdata`, `storeroomId` and `adjustState`, so this looks unlikely. A few methods between the audit-detail lookups and `AuditSaveInvertory` are outside the span I am touching, and I still need to look at whether they use the same local. The gather facade's `GetDetailData` path also creates a `CommonFacade comm`. That name stays as it is, since it is not a rules object.

Some things stay exactly as they are. In the count storage facade the stray doubled semicolon after the constructor is left alone. The gather facade's `GetLastGatherTime` method has no try/catch, and it keeps its DBNull fallback to server time. Every wrapping of caught exceptions is unchanged. This is purely a naming pass, and mixing in behavioural cleanups would make review harder.

No new behaviour needs testing. The important check is that the solution still builds and that every facade method still reaches the same rules method with the same arguments in the same order. For example, `FindInventoryInfo(storeroomId, leechdomNo, startTime, endTime)` must still pick the four-argument overload, and the two-argument overloads must still be told apart by their parameter types. If there are existing facade tests, they should pass without edits. A quick check is to grep for any leftover `accessdata`, `objDB` or `comp` locals in these facades.